The SOAP proxy classes for the reporting service declare their operations under placeholder namespaces, and these differ from one proxy class to another. The service itself uses a single namespace. Requests are sent with the wrong SOAPAction and wrapper element namespace, so calls such as DeleteReportLibraryFolder or GetReportDefinitions fail with SOAP faults or return empty results. The code still compiles, so nothing flags it. Every operation across the proxies should use the service's real namespace for the action, request and response. The DalsaNex class should also be declared consistently across its partial parts, so that it still builds.

In DalsaNex, each synchronous operation carries a SoapDocumentMethodAttribute. The attribute sets the SOAPAction URI and the Request and Response namespaces to a placeholder namespace, using the literal, wrapped style. Invoke builds the wrapped request element from that namespace. The server matches the action and wrapper element against its own namespace, so every call from this class is rejected or read as empty. The sibling proxies in the same C# namespace have the same fault, each with a different placeholder. Their comments say that a namespace mismatch produces a SOAP fault or an empty response rather than a compile error, which is why this went unnoticed.

The fix is to point every attribute at the service's single real namespace. The action becomes that namespace followed by the operation name, and the request and response namespaces become the bare namespace. In this class that covers DeleteReportLibraryFolder, DeleteReportLibraryReport, GetPublishedReportDefinitions, GetLatestPublishedReportID, AnnotateReport, RemoveReportAnnotation, the reports-folder and collection-folder find, insert, update and delete operations, DeleteReport, DeleteReportCollection, CheckReportGeneration and GetReportDefinitions. The parameter lists, the Use and ParameterStyle settings and the Invoke argument order stay as they are. Only the namespace strings change.

I could instead have introduced a shared constant, or changed only the class-level binding and relied on defaults. Per-method attributes are what this generated style of proxy expects, though, and the other proxy files already use full literal strings. Editing the strings in place keeps every class in the same form and makes each operation's contract readable on its own line. Falling back to defaults would also derive the SOAPAction from the binding namespace, and I do not want to risk that.

DalsaNex is a partial class. Its class-level attributes are the generated-code, debugger-step-through and designer-category markers and the WebServiceBinding named DalsaNexSoap. Those, plus the SendOrPostCallback fields for the async completion of each operation, should be declared in only one part. I am removing them from this part. The Async methods here, such as UpdateReportLibraryFolderAsync, still reference those callback fields, so I need to confirm the other part of DalsaNex declares all of them and carries the binding attribute. The binding namespace there also needs a look, so that it matches the corrected one and does not keep a placeholder.

Beyond this file, the same namespace substitution applies to the other proxies. One covers StoreWorkingLines, Integrate and AutoIntegrate. Another covers GetLinesWhereUsed, GetLines and GetExpandedLines. A third covers RemoveAllReportHeaders and UpdateReportFooters, and further files have the same issue. After editing, I should search the project for any remaining placeholder namespace strings, including attributes on generated data types and event-args classes, so no operation is left pointing at the old value.

A test should use reflection to check that every public method carrying SoapDocumentMethodAttribute in these proxy classes has a RequestNamespace and ResponseNamespace equal to the service namespace. It should also check that each Action is that namespace followed by the method name. A second check should confirm that DalsaNex has exactly one WebServiceBinding attribute and that its async callbacks are initialised. Ideally one call against a test endpoint should confirm that the wrapper element is accepted.